The GL rendering code in Xceed.Chart.GraphicsGL is hard to read and maintain. Its vector helpers carry two-letter names like cy, dl and dk, so the torus code, and the sphere, bar, pyramid and other primitives, can't be followed without looking up every helper. Give these helpers descriptive names that say what they do: fill a vector's components, send a normal, send a vertex, normalize, take a cross product, zero a vector. Update every call site to match. Rendering behaviour must stay exactly as it is. The only goal is that the geometry code can be read and reviewed.

The torus primitive builds its geometry through three helpers with opaque names. GetTorusVector fills a normal and a position with cy. The strip-drawing loop sends each pair with dl and then dk inside glBegin/glEnd. The cap and rim outline loops call only dk. The texture-plane setup uses cy to fill v1 and v3 before passing them to SetTextureGenerationPlanes. From those call sites cy takes a vector pointer and three floats and assigns the components. dl emits a normal and dk emits a vertex. Nothing here is broken. The names just hide intent, and a reader can't tell whether dl or dk is the normal call without checking.

I'll rename rather than add wrappers. Wrappers around the old names would leave two vocabularies in the module and keep the cryptic ones reachable. Inlining the raw GL calls at each site would spread pointer and component handling everywhere. A straight rename to SetVector, EmitNormal and EmitVertex keeps every signature and argument order, so each call site changes only its identifier. The same pass covers the other helpers in the family that other primitives use: dh becomes NormalizeVector, dm becomes CrossProduct and cz becomes ZeroVector. The sphere-strip routine dw becomes DrawSphereStrip. The colour helpers get the same treatment, with ClampColorChannel, ZeroColor and InitColorConverter. Some callers qualify them as Module1.cy, so those qualified forms need the new names as well.

What matters most is keeping the order of calls. In the strip loop the normal has to be emitted before its vertex for each of the two angle samples, because GL attaches the current normal to the next vertex. Swapping them would shade silently wrong without failing to compile. The outline loops emit vertices only and must not gain normal calls. Argument expressions such as Center.z - m_fRadius2 * fElevationSin and the v2.z offset stay untouched. Since these are C# statics called unqualified and also through Module1, I still need to check every other file that calls these names, including any that have no diff yet. The compiler will catch any I miss, because the old names stop existing.

A test should compare output from before and after, not exercise the names. Rendering a torus segment, a sphere and a bar to an offscreen target, or recording the emitted normal and vertex stream, should give the same sequence, including the count of nSteps + 1 pairs per strip and the same texture generation planes. A check on ClampColorChannel keeping NaN unchanged and clamping out-of-range values would also confirm the colour renames left the logic alone.